Two faults affect database access in this user control. When no drive is registered yet (Drive_id is 0), documents are registered with the drive type and the zero in the wrong argument positions. Separately, if the ERP file lookup throws, the shared session connection string stays pointed at the ERP database, and later VDM queries go to the wrong place.

Two separate problems exist here. In the Drive_id == 0 branch, _Vdm_DriverCom.InsertDocuments is called with Drive_Path, Drive_Type, 0. The intended order is path, then 0, then the type, so the type lands in the third slot. I still need to check InsertDocuments' parameter list to confirm the order is path, id-like value, type before I swap the last two arguments. The fix only reorders them, and no other caller changes.

The second problem is the block that temporarily switches SQLServer.Session.Session.GetcfgString to the erpcfg string, calls _InventoryLogic.SelectInfoByFile, and then sets it back to vdmcfg. If the query throws, the restore line never runs, and the global session is left on the ERP configuration. I wrap only the query in try with the restore in finally. That keeps the existing comment's rule that nothing else runs between the two assignments, and the exception still propagates. I declare dt before the try so the existing null and row checks after it stay the same. A test should make SelectInfoByFile throw and then assert that GetcfgString equals the vdmcfg value.